When one download slot in the bundle download manager finishes, every other in-flight download stops as well, and those slots stay marked as loading forever. Loading a local bundle that fails to open also breaks instead of returning nothing. Each slot should finish independently, and a failed local load should return nothing cleanly.

At the end of a download slot's coroutine, after it removes the asset from CurrentAssetList, it calls StopAllCoroutines before decrementing _CurrentThreadCount and clearing _threadIndownList[threadId]._inLoading. That call kills every coroutine on the MonoBehaviour. Any other slot still downloading is halted mid-flight. It never reaches its own cleanup, so _CurrentThreadCount stays too high and its _inLoading flag stays true. The existing comment already admits this. The coroutine that is ending needs no explicit stop, since it is about to finish anyway, so I'll just drop the call and reword the comment. Tracking handles and stopping only the current one would add complexity for no gain.

Separately, AssetBundle.LoadFromFile returns null when the file is missing or unreadable. The code would then cache that null in _dictLocalCatchs and probably dereference it. I'll return null right after the load fails, so nothing is cached. Tests should cover two concurrent downloads where one finishes first and the other still completes and clears its flag, and a missing local file yielding null with no cache entry.